The gate-punching code that opens a road through the town wall picks its paving terrain as a raw byte and then casts it back to Terr when writing tiles. This round-trip is brittle and obscures intent. Paving should use the terrain enum directly, with unchanged behaviour: dirt if the area had dirt, otherwise grass.

Right now, when carving the gate, I compute `pave` by casting `Terr.Dirt` or `Terr.Grass` to byte. Inside the nested loop over gate columns and rows up to `thickness + 2`, I cast it back with `(Terr)pave` for each in-bounds tile. The byte step adds nothing. It also silently assumes Terr's underlying values fit in a byte, which is probably true today but shouldn't be load-bearing here. Holding the value as `Terr` and assigning it directly says what I mean, and the compiler can check the assignment into `t[x, y]`.

The gate width clamp, the centre calculation and the bounds checks stay the same. Only the local's type changes, so the output should be identical. I need to check that nothing else depends on this byte form. A test should build a walled area with and without `hadDirt` and confirm the gate tiles come out as Dirt or Grass respectively, across the same x and y span as before.